The variable that holds the object node with the highest startAddress is named theDate. The name has nothing to do with what it holds, and that makes the holding-register end-address calculation hard to follow. It should be renamed to describe the node it points at. Behaviour should stay exactly the same.

This code builds an XPath that selects the single "object" element with a non-empty startAddress that no sibling's startAddress matches or exceeds. In other words, it finds the last object by address. It then reads startAddress from that node, removes a leading prefix character if one from param is at position 0, parses the rest as UInt16, and adds the number of child elements to get HoldingLastAddress as an exclusive end. The navigator holding that node is called theDate. That name suggests a date value, which probably leaves over from copied code and misleads anyone reading the address arithmetic.

I will rename it to lastObject at its declaration and at both uses: the GetAttribute call and the SelectChildren count. The variable is local to this block, so nothing else needs to change. The XPath, the parsing and the return value stay as they are, so behaviour is identical. I am not touching the missing null check on SelectSingleNode here. A test only needs to confirm that HoldingLastAddress comes out the same for a sample document.